The UI test helpers are scattered. The cancel test for "Config Target IP" drives the dialog by hand with menu, wait, find-and-click code, even though the app test driver already has a way to set the target through that dialog. That way only knows how to confirm. Typing text that triggers a validation message box is handled by a private static helper inside one test class, so other tests cannot reuse it. I want both interactions available from the shared app driver, including closing the target dialog with a button other than OK, so each test reads as one call.

Today the cancel test opens the dialog itself with app.MenuBegin("configTargetIPToolStripMenuItem") and waits for an IPAddressForm. It sets textBoxPort to "1", clicks buttonCancel, and ends the menu call. The shared App.Target(ip, port) does the same steps but always clicks buttonOK. Separately, a private static TypeAnswered(App, name, text) in this test class raises OnEnter, sets the text, and starts OnValidated on a background Ui.Begin. It then answers the message box with Ui.AnswerMessageBox and returns the box text. Nothing about it is specific to this class except its location.

My plan is to give Target an optional button parameter that defaults to "buttonOK", so existing callers keep their behaviour, and the cancel test becomes app.Target("127.0.0.3", 1, "buttonCancel"). I prefer that to a separate TargetCancel method because the two would differ by one string. The cancel path now also fills textBoxIP, where before only the port was touched. That makes the test stronger: neither changed field may leak into the configuration, and the assertion still expects "127.0.0.2:40123". TypeAnswered moves to App as an instance method taking the control name and text, and the static copy here goes away. Its two call sites, the "longer than the defined payload length" and "non-hexadecimal" checks on textBoxMCUDataMonitoring, switch to app.TypeAnswered.

The moved helper keeps the same order, with OnValidated running through Ui.Begin, so a modal message box still cannot block the test thread. Other test classes may have their own copies of these patterns. Those are probably worth a look, but they need not change now. What the tests should pin down is unchanged: cancelling leaves the config target as it was, and the two validation cases still surface their messages and leave the data box empty after the overlong input.